The comments in Formula's type resolution read like scaffolding. ResolveType numbers its fallback steps "1)", "2)", "3)", and the parameter-building code has a trailing "<— alias‑aware" note with non-ASCII characters. Tidy these comments so the code reads cleanly, with no change in behaviour.

ResolveType tries three things in order. It checks the Aliases dictionary, then calls Type.GetType, then scans AppDomain.CurrentDomain.GetAssemblies for the first non-null match. Its comments number these steps, which adds nothing because the code already reads top to bottom. Where parameters are built, instance.Type is set from ResolveType(tokens[2]) with typeof(string) as the fallback. That line carries a trailing comment with an arrow glyph and a non-breaking hyphen. The glyphs may cause trouble in editors or with encoding, and the note just repeats what calling ResolveType already says.

I'll drop the numbering but keep the short descriptive comments, since they still mark the fallback order. I'll remove the trailing note completely. I won't rename anything or restructure the lookup, so that behaviour stays identical. No other code needs to change, and no new test is needed. Existing tests that resolve aliases, plain type names and the string fallback should pass unchanged.